The prediction module's regression trainers no longer compile against the newer ML.NET package. The old Microsoft.Data.DataView namespace and the nested NormalizingEstimator.NormalizerMode type no longer resolve. The Online Gradient Descent trainer, and its siblings, need to build and behave as before on the updated library.

The Online Gradient Descent trainer imports Microsoft.Data.DataView. Its CreateModel takes a NormalizingEstimator.NormalizerMode. In the newer ML.NET, IDataView lives in Microsoft.ML, so that using no longer refers to anything. The normalizer mode enum is a standalone NormalizerMode, which the existing Microsoft.ML.Transforms using probably already covers. I drop the stale using and change the parameter type to NormalizerMode. The trainer call, OnlineGradientDescent(), keeps its name, so its body stays as it is. I could keep a type alias for the old nested name, but the interface, the view model's Normalizers list and every other trainer must move to the same type anyway. A shim would just hide the mismatch.

The sibling trainers need the same changes, plus renamed calls: Sdca, LbfgsPoissonRegression, Gam with GamRegressionModelParameters, and numberOfFolds in CrossValidate. A build of the whole module, plus a CreateModel run for each normalizer mode, should show that the pipelines still fit.